When a CAN frame arrives, the receive thread runs the signal analysis and the OTA master's frame handling straight away. Those handlers update Form1 controls such as the D_Arm_GridView cells from a thread the window does not own. This can throw cross-thread exceptions or corrupt the display. Received frames should be handled safely, so the grids and the OTA state update reliably while data is streaming.

Right now the receive loop calls Can_Revice_Data. When that returns 1, it calls CanDataAnalysis.CanData_Analysis_Process_Function on the same background thread, and for rxID 0x797 it also calls Uds_Ota_Master_Manage's Rx analysis. The analysis writes straight into Form1.form1's grid cells, and WinForms forbids that from a non-UI thread. I could add InvokeRequired checks inside every handler, but there are many writes spread across those files. Wrapping the whole dispatch block in Form1.form1.Invoke is simpler. It also serializes frame handling with button clicks, which probably matters for the OTA state machine too.

I'm using Invoke rather than BeginInvoke because the lambda captures rxDataBuf and rxID by reference. The loop must not overwrite them before the handlers finish. Invoke blocks the receive thread while the UI is busy, and that is acceptable. If the window is closing, Invoke could throw or deadlock, so the close path probably needs to stop this thread first, and I still need to check that. A test should feed a frame through a peer and assert that the grid cell updates without a cross-thread exception.